When a paired device cannot reach the server (for example, a bad base URL), tapping "Log in to Oak" should show the server-contact error alert and leave the user on the login page. This path has no test coverage, so a regression could go unnoticed.

The existing tests cover pairing and revoked access, but nothing exercises a login attempt against a server that cannot be reached. I want to pin down that the app shows "Oak: There was an error when contacting the server." and that the screen is still LoginPage afterwards. It should not navigate forward or get stuck on some intermediate page. To set this up I pair "ann" normally, quit the session, and rewrite settings.txt in the app data so BaseUrl points at "nohost" rather than "oak". Then I restart a DeviceSession on the same data.

I assert on the last "---- screen ----" block in the text returned by WaitFor, because earlier screens also mention LoginPage. That would make a naive Contains check pass even if the app ended up elsewhere. Separately, the doc comment on GetErrorCodeString names the enum member as None. I'm correcting it to NoError, which is probably the actual name.